The test scene's child-object helper attaches a collider to every child it creates, whether or not that child needs one. Only the character's hands and feet should carry colliders. Children created for other purposes should stay collider-free, so stray colliders cannot skew physics-based character tests.

Today `Child` builds a GameObject, parents it, sets its local position and unconditionally adds a `Collider`. That fits the hands, which hold `CharacterPickUp`, and the feet, which hold the ground `Detector`. But any other caller of `Child` also silently gets a collider. `Model(body)` is a likely example, though I still need to check what it and other callers build. The helper is doing two jobs. A flag parameter would work, but keeping `Child` purely structural and adding the `Collider` at the two call sites that need one is simpler and makes the intent visible. So I pull the `Collider` out of `Child` and add it explicitly to the hands and the feet after their other components.

The character tests should confirm nothing regresses. The airborne test can also check that added gravity lowers vertical velocity by 0.4 over the two walking frames, alongside the existing 0.04 air-acceleration check on z. That lets it absorb the separate gravity test, which checked a 0.2 drop over one frame. I still need to look at any other caller of `Child` that relied on the implicit collider.